The custom theory repository address is fixed in code, so there is no way to point the game at a fork, mirror or local copy for testing without rebuilding. It should be possible to override the repository location through an environment variable, with the current address kept as the default.

At present RepositoryUrlPrefix is a static readonly string set to the hardcoded raw content address. RepositoryUrlBeta and RepositoryUrlRelease are built from it, the latter with "v" plus AppVersion.VersionString. The simplest override point is the prefix itself. If it reads CUSTOM_THEORY_REPOSITORY_URL and falls back to the current value when that variable is null, both derived URLs follow automatically and the UseBetaUrl switch keeps working. Adding a separate override for beta and release would duplicate that logic for no gain. A dependent field is evaluated when the class is initialized, so the variable has to be set before launch, and the prefix has to be declared before the fields that depend on it.

Edge cases: an empty variable is not null, so it would produce an empty prefix. A value without a trailing slash would run "main/" into the host path. I would probably document that the trailing slash is required, and check that the file can reach Environment, which may need a using for System. A test should confirm that the default is unchanged when the variable is unset, and that a set value shows up in both the beta and release URLs.